The jackpot reel's "never step backward" check breaks when the displayed text has anything besides digits and commas in it, such as a currency sign, spaces or an empty string. Parsing then throws instead of updating. The display should tolerate such text and still show the new number.

Right now ShowLargerNumberText splits numberText.text on commas, joins the pieces, and runs long.Parse on the result. That only works when the text is purely digits grouped with commas. A currency prefix, whitespace, a non-breaking space from culture formatting, or an empty label at startup all make long.Parse throw. The number then never reaches the screen. The real problem is a strict parse of free-form display text. So I'll keep only the characters where char.IsDigit is true and switch to long.TryParse. If nothing parses (empty or no digits), I treat the current value as long.MinValue, so the `number >= textShowNumber` comparison always lets the new value through. Overflow of a very long digit string also lands in that fallback. The comma split could go, but leaving it is harmless.

One edge case is that a minus sign gets dropped, so negative displays read as positive. Jackpot values are probably never negative, but it's worth a look. The write side still formats with ToString("N0"), which may use non-comma separators in some cultures, and the digit filter now copes with that. Tests should cover an empty label, a prefixed label like "$1,234", normal comma text with a smaller incoming number (no update), and an equal number (still updates).